The two WMI loops that enable a SQL Server network protocol and set the ForceEncryption flag both name their loop variable `instance1`. The same code also compares against a variable called `instance`, which holds the SQL Server instance name. Reading `instance1.GetPropertyValue("InstanceName") == instance` is confusing, and `instance1` is easily mistaken for, or swapped with, `instance`. Each loop variable should get a name that says what it holds, so these blocks are easier to review and safer to edit. Behaviour, WMI calls and log output must stay exactly the same.

Both loops follow the same pattern. They call `mc.Get()`, open `mc.GetInstances()` in a `using` block and walk every `ManagementObject` in the collection. For each one they call `Get()` and check a name property against a target. The first loop checks `ProtocolName` against `networkProtocols` and the second checks `FlagName` against "forceencryption". Both also require `InstanceName` to equal `instance`. The first loop then calls `SetEnable` or `SetDisable` when the `Enabled` value differs from `enable`. The second calls `SetValue` with `Value` set to true when `FlagValue` is not already true. Both log the outcome and set `setProtocol` or `setFlag` before breaking.

The only issue is naming. In both loops the element is called `instance1`, and `instance` is in scope as the SQL instance name it is compared against. The name suggests the object is a SQL Server instance, but it is really a protocol row in one loop and a flag row in the other. The numeric suffix adds no meaning and mainly marks that `instance` was already taken. When someone edits these conditions, writing `instance` where `instance1` was meant is a small typo with confusing results. In the comparison line the string is compared against a property of the object, so the mix-up would probably still compile.

I'll rename the variable in each loop separately, based on what it actually enumerates. It becomes `protocol` in the network-protocol loop and `flag` in the force-encryption loop. I considered one shared name such as `item` or `wmiObject` for both loops because the code is so alike. That would avoid the clash with `instance`, but it would not tell a reader which WMI class the loop walks. Pulling both loops into a shared helper is a bigger refactor than this need calls for. So I'm keeping the change to a straight rename with no change in structure.

The rename has to cover every use inside each loop body. That means the `Get()` call, the property reads in the `if` condition, the `Properties[...]` lookups, `GetMethodParameters`, both `InvokeMethod` calls, and the arguments passed to every `log` call. The log format strings, the WMI method and property names, `setProtocol`, `setFlag` and the `break` logic all stay as they are. The text that gets logged therefore does not change.

The main edge case is a name clash. C# rejects a local that reuses the name of another local or parameter still in scope. I still need to check that neither method already declares a `protocol` or `flag` of its own. `setProtocol` and `setFlag` are distinct identifiers, so they are fine. If a clash exists, the compiler will report it instead of quietly changing behaviour. I'll also search both methods for any remaining `instance1`, because one missed reference would not compile. Nothing outside these two loops refers to the loop variables, so no other code should need to change.

There is no new behaviour to test, since the logic and the WMI calls stay the same. The key check is that the project builds cleanly with no leftover `instance1`. If there is a way to run these methods against a machine with SQL Server installed, they should still toggle the protocol, set ForceEncryption, and write the same log lines as before. The WMI dependency probably makes automated tests hard here, so a build plus a careful read of the renamed blocks is likely the practical check.